Under Mono, the preset grids on the pressure relay form show the wrong column headers and cell formatting. Every column shows the header and format last set on the shared template column. Each column should keep its own header text and style, as it does on .NET.

The grids dgvPresets1 and dgvPresets2 have AutoGenerateColumns turned off. Their columns are built by cloning one DataGridViewTextBoxColumn template and changing its properties between clones. Mono's Clone() does not copy the header cell or the DefaultCellStyle. It shares them with the template. So after the last change to the template, every column points at the same header cell and style object and shows the final header text and format. The fix I intend is to hook ColumnAdded on both grids. The handler gives each new column its own copy of its header cell and its own DataGridViewCellStyle, made from the current one.

I could instead change how each column is built here. But the same clone-from-template pattern appears in many device forms: the other pressure relay and manometer presets, and the points grids for radar, transducer and standard manometer. So I will put one shared handler, CopyHeaderCellAndStyle, in DataViewColumnFactory and subscribe it in all those places. The copy has to happen at the moment a column is added, before the next edit to the template leaks into it. That works only if the handler is attached before the first Columns.Add, so I subscribe right after AutoGenerateColumns is set. A test under Mono should check that each column keeps its own header and format.